The helpers that set temporary object states and colours work correctly but are hard to read. Their local variables have names that say nothing about their purpose, such as `flag`, `num` and `delegate1`, and one local is named exactly like its enum type. Anyone following the batching logic or the success and failure path has to work out what each variable means. I want these locals given descriptive names throughout, so the batching and the result flow read clearly. No behaviour, signature or public surface may change.

The list-based helpers in the class share the same small structure. A boolean local starts false, is set true once the input is known to be non-null, and is set false again if any call through `DelegateProxy.Delegate` returns zero or less. That local is called `flag` everywhere. It says nothing about what it tracks, which is whether every export call succeeded. The batching versions of `SetState` and `SetColor` also keep a counter called `num` for how many slots of `aObjectIDs` and `aObjectSubIDs` are filled in the current batch. They keep a cached delegate called `delegate1`. The overload of `SetState` that takes a single model object copies its `State` parameter into a local named `dotTemporaryStatesEnum`, which is exactly the name of its type. That is legal C#, but it is confusing to read and easy to misread as a type reference.

I plan to rename, not restructure. `flag` becomes `success` in every method, including `GetColor`, where it holds the result of `ExportGetTemporaryColor` before `Color.FromStruct` runs. `num` becomes `batchCount`, because the existing comments already describe it in terms of batches: a full batch goes out early only when the list is longer than one batch, and 12000 objects go out as 5000, 5000 and 2000. `delegate1` becomes `cDelegate`. The plain word `delegate` is a C# keyword, and `@delegate` reads worse; the prefix mirrors the `ICDelegate` interface name. The single-object state copy becomes `state`. The comment above it, which explains that the copy exists because the delegate takes the value by ref, stays as it is. The lowercase and uppercase pair `state` and `State` is a common C# convention and is clearer than repeating the type name.

I considered folding the repeated true/false pattern into a direct return of the comparison. `SetState(Color)` and the list-free `SetState(State, Transparency)` could simply return the result of the export call. I decided against it. Collapsing the structure would mix a mechanical rename with control-flow edits and make the change harder to verify. The whole point is that a reviewer can confirm at a glance that only names move. Any question about how the batching loops treat their bounds or the final flush belongs in a separate change with its own tests.

Every use site has to move together. That includes the loop conditions `i < ModelObjects.Count && success`, the early-flush check against `OBJECT_MAX_SIZE`, and the trailing condition that does the final export. It also includes the indexing into both ID arrays and the resets of the counter and `nObjects` after a flush. Missing one would either fail to compile, which is harmless, or leave a stale name that no longer matches the others. The `_FAST` variants have no counter and no cached delegate, so only their result local changes. All the names are method-local, so nothing outside the file can depend on them, and there are no callers to update.

There are few edge cases because behaviour must stay identical. A null `ArrayList` or `List<Identifier>` still returns false. Non-`ModelObject` entries in the list are still skipped silently without advancing the counter. A failed mid-loop flush still stops the loop through the `success` condition and skips the final call.

Tests for a pure rename mainly guard against accidental semantic drift. They should check that a null list returns false for each overload. They should check that a list of exactly one batch results in a single export call. They should check that a larger list is split as the comments describe, for example 12000 into 5000, 5000 and 2000. And they should check that one failed export call makes the whole method return false without further calls.